The controller action that builds the PDS6 approval list for a tax year is hard to read. Its local names say nothing about what they hold: c, org_1, myThai, decPart, pa_ids, pds2_ids, lb, bb, pd. Anyone maintaining the report has to work out from the queries which variable means land, building or condo, and decPart wrongly suggests a fractional part. The wanted outcome is clear, descriptive local names throughout the loop. The JSON returned to the client must stay exactly the same: same fields, same values, same Thai text.

The action joins dbContext.PA rows for the requested annual to OwnerDetailsView on owner_id. The join result goes into a variable called c. For each pair it fills a PDS6 with several values: the municipal name from General().getMunicipal(), a Thai-formatted approval date, net_tax and its Thai baht text, the owner name, and counts of land, buildings and condos. Those counts come from PA_PDS_LIST, where asset_type 3 points at PDS3_NEW ids and asset_type 4 points at PDS4_NEW ids. Land and buildings are both counted from PDS3_NEW with flag 0, one filtered by l_first == 1 and the other by b_first == 1.

The problem is purely naming. pa_ids is misleading, because it holds pds_id values for asset type 3, not assessment ids. pds2_ids holds the asset type 4 ids. lb, bb and pd are abbreviations you have to decode against the where clauses. decPart reads like "decimal part", but it is the whole net_tax converted to decimal. myThai and org_1 are vague. The comments already explain the mapping, so the names should carry the same meaning.

I will rename locals only. c becomes query. org_1 becomes orgName, and myThai becomes thaiCulture. decPart becomes amount, since it is the full value passed to ThaiBahtText. pa_ids becomes landIds, because that list feeds both the land and building counts on PDS3_NEW. pds2_ids becomes condoIds, and lb, bb and pd become landCount, buildingCount and condoCount. I considered also tidying the odd projections: Select(a => new { a }) and Select(a => a) before Count(), and the DateTime.Now default that TryParse overwrites with MinValue on failure. Those changes would touch query shape or behaviour, so they don't belong in a rename. I leave them for a separate change. The same goes for hoisting the CultureInfo construction out of the loop.

Edge cases matter only in that nothing may move. The shared id list still feeds both PDS3_NEW counts. The asset_type values 3 and 4 must stay bound to the right lists. Each count must still be assigned to its matching field: no_land, no_building and no_condo. Swapping two of these during the rename is the real risk, because the code would still compile and run. The Thai date string, including its double spaces, and the ThaiBahtText arguments (UsesEt.TensOnly, Unit.Baht, 2, true) must be kept character for character.

Nothing outside the method needs to change. These are all method locals, and the PDS6 property names that serialize to JSON stay as they are. I should still search the file for any leftover use of the old names so it compiles.

A test should pin the output before and after. I would seed an assessment with one PDS3_NEW row where l_first is 1, one where b_first is 1, one with a nonzero flag, and two PDS4_NEW rows. It should assert no_land "1", no_building "1" and no_condo "2". It should also assert the exact rec_date text in the Buddhist Era year and the tax_text for a known net_tax, so that a swapped variable fails loudly.